On the hours-per-task-per-sector report page, a failure is only logged and the user sees nothing. The page should reset its data and show an error message instead. The Excel export should also release its workbook once the file is saved, instead of leaving it undisposed.

Right now the catch block around line 271 only calls Log.Error and returns. The user gets no feedback, and the page may be left in whatever half-loaded state the failure produced. I want to call InitData() in that catch so the page goes back to a known state, then ShowAlertBox with Localization.Resx.AnErrorOccurred, probably the same message other pages use. One thing still needs a look: InitData itself can throw. If it does, that second exception escapes the handler. I'll check that it is cheap and safe enough to call there.

In the export, the XLWorkbook is created and saved but never disposed. Wrapping it in a using block that ends right after SaveAs frees the workbook before FileInfo reads the file. Disposal then also happens if building the DataTable throws. I'd test that an induced failure shows the alert, and that the exported file is complete and readable.